When tags are placed on a user's elements in a batch run, some come out blank, and today there is no way to tell from the log why. A blank tag can mean the tag is not showing a value the element really has, or that the element simply has nothing in the fields the category reads. I want a log-only check after tags are placed that tallies these cases per placement engine and lists a few affected element ids, without changing any model data.

Today this helper class, in the Artemis.BackEnd.Detalhamento namespace, already knows how to read what a tag of a given CategoriaTagRaltaTix would display for an element, through TextosDaTag, and it uses that to order targets by text length. Nothing compares that expected text with what the placed IndependentTag actually renders. So a blank tag in the log is ambiguous. I'll add a static method that takes the document, the placed tags, the elements they were placed for, the category, and a label for the placement engine. It pairs them by index and sorts each pair into one of four counts: ok, empty tag (the element has a value but TagText is blank after trimming), element without value, or no pair. It writes a single BatchLog line tagged [CONFERIR-TAGS].

Pairing by index assumes the caller passes both lists in the same order. That assumption and the actual call sites after each engine places tags still need a look. Mismatched lengths or null lists must not throw. I iterate to the larger count and count missing sides as unpaired. Reading TagText can fail on some tags, so I wrap it and treat a failure as empty text. I list at most 8 example ids for empty tags, using ElementIdCompat.ValorId so it works across API versions. A test should cover lists of unequal length, null inputs, an element whose fields are all empty (counted as no value, never as an empty tag), and the cap on examples.